Searching the school list by name or town only works when the query is typed in lowercase. A query like "Springfield" finds nothing, even though the search is meant to ignore case. The school search, and the similar searches on other pages, should match whatever case the user types.

In sbSearch_SearchButtonPressed the filter lowercases SchoolName and SchoolTown and then calls Contains with this.sbSearch.Text exactly as entered. The comment says this works because the SearchBar lowercases its text. Whatever that XAML setting does visually, the Text value the handler receives probably still carries the user's casing, so any uppercase letter in the query makes Contains fail against the lowercased fields. I'd rather not depend on a view-level transform for matching logic. Lowercasing the query in the handler keeps the comparison self-contained.

The fix is to call ToLower on sbSearch.Text for both the name and the town checks, and to update the comment. Pages like SchoolProjectListing, ResourseCategory, ClassesAllList and the question and rank pages have the same pattern, so I'm fixing them together. Their numeric ToString comparisons need no lowercasing.

A null Text would still throw here, as it already does. Only ALVANEXResourseContent guards against null. A test should pin down that "ABC", "abc" and "AbC" return the same rows.